Every part of the program refers to the printer control types by different names, and some are Chinese, so the template classifier and the two receipt renderers do not agree on which kind each template line is. Each line kind needs one shared name, so that classified lines print correctly.

This method reads a template line and picks its control type by checking markers in a fixed order: ^…^ first, then @商品列表@, @支付列表@, @会员卡信息@, !…!, #…#, and plain text last. The names it returns (ProductLabel, ProductList, PayList, CardInfo, PagePmTitle, BottomTail, Text) do not match the cases the renderers switch on, except that one renderer also has a Text case. Those use Title, BodyList, CountInfo and Template in one renderer, and 固定, 商品列头, 活动选项 and similar names in the other. I am moving everything to one set of role names, TABLEHEADER, TABLEBODY, PAYDETAIL, MEMBERCARD, IFCONDITION, KEY and TEXT, and adding aliases is not the answer. Each renderer case has to change along with this method, and the enum itself also needs a look.

The order of checks stays as it is. A line that carries both ^…^ and #…# still classifies as a table header, and the patterns are still greedy. For tests, I would feed one sample line per marker and assert the returned type. I would also check that a #key# line renders through orderDic in both renderers.